The matrix inversion in the barcode vision code gives up as soon as it meets a zero on the diagonal. It then returns a right half that is not a real inverse, even for invertible matrices. It should invert every non-singular matrix correctly, and still stop only when the matrix is truly singular.

Today the Gauss-Jordan loop reads `pivot = a[l, l]`. When that value is exactly zero it breaks out with no row swapping. Any invertible matrix whose leading entries happen to be zero in some position, such as a permutation-like matrix, then yields garbage in the right half. The fix is to search downward from row l + 1 through n for the first row with a non-zero entry in column l. I swap that whole row, all `cols` columns, with row l, including the augmented half, so the identity side tracks the permutation. Then I re-read `pivot`. If no such row exists, column l is zero from l down. The matrix is singular and breaking is still the right outcome. Full partial pivoting, choosing the largest magnitude, would be more stable, but the existing test compares with `== 0`. The minimal repair keeps behavior identical whenever the diagonal is non-zero.

The swap only uses rows below l, because the rows above have already been reduced. A test should invert a matrix like [[0,1],[1,0]] and check that the product with the original is the identity. A second test should confirm that a genuinely singular matrix still stops. Callers that relied on the old broken output probably need a look.